Approving a price-change request a second time fails, but the caller doesn't reliably get the reason the database procedure raised for refusing it. The caller should receive that procedure's text unchanged, so a user can see why the second approval was refused.

The test that approves a price-change request, closes and reopens a line, and withdraws the approval only checks that a second `CheckBill` on the same `lID` throws. It never checks what lands in the `ref s` message. So the refusal could come back with a generic wrapper text, an empty string, or something from an earlier step, and the test would still pass. I still need to look at how `CheckBill` fills `s` on that path. It probably overwrites or wraps whatever the procedure raised, and that should be changed so the raised text reaches the caller as it is.

The exception should stay. The test keeps `Assert.ThrowsAny`, because other callers may depend on the throw. On top of that, I'll assert that `s` equals exactly "单据已审核，不能再次审核！" right after the throw. That means `s` has to be assigned before the exception leaves the method. I'll also update the test's summary comment to say the caller gets the procedure's text as raised. The rest of the flow (close, show, withdraw) is left as it is.